In the Fish class, the timestamp that IsBusy uses to debounce actions has a name suggesting it tracks when an insert or ad was last shown. That is unrelated to fish behaviour and misleads readers. The field should be renamed to describe what it actually throttles.

IsBusy compares DateTime.Now against LastShowInserTime. If less than 0.3 seconds have passed, it returns true. Otherwise it stamps the current time and returns false. Nothing in this logic concerns showing an insert. It is a short cooldown, and the sibling field LastRunAwayTime suggests these timestamps gate fish actions. The name was probably carried over from elsewhere. I'll rename the field to LastTurnTime, which I take to be what IsBusy gates, though I should confirm by checking the callers of IsBusy.

This is a pure rename of a private field. The 0.3 second threshold, the 2019-01-01 initial value and the update-on-success behaviour all stay unchanged. Because the field is private, I only need to search this class for other uses of the old name before renaming. No behaviour changes, so a compile is enough. If there is an existing test, it should still show that a second IsBusy call within 0.3 seconds returns true.